The job runner in PCJobs no longer lines up with the code around it, so the project does not build and queued jobs are never resumed. The call that raises the finish event, the lookup of pending order schedules and the dispatch of stored jobs to their consumers no longer match the event, data-access and queue definitions they depend on. I want the runner to compile again with the same behaviour as before. Duplicate messages must still be dropped, and every stored job must still reach the consumer for its queue.

Three spots in this file call into code outside it whose shape has moved. The download and upload item-change helpers finish by raising OnFinish with only a title and a success flag. The duplicate check asks SQLite.OrderScheduleDal.GetOrderSchedule for schedules with a parameter named state. The resume loop switches on item.queueAction using the MqQueueName string constants. The project now keeps schedules in a tbOrderSchedule table whose column is OrderState, and the DAL's parameter probably follows that name. OnFinish probably carries a third string argument now, like OnStart's message. MqQueueName is probably no longer the place where queue names live, while the MqQueueEnum members still are. I still need to check each of these three in the project itself.

For OnFinish I pass an empty string as the third argument. These two helpers have already reported their message through OnStart ("执行完成"), and repeating it would show it twice. For the lookup I rename the named argument to OrderState and keep the value 0 and the queueAction.ToString() filter, so a message whose content matches a pending job with the same action is still dropped. Passing it by position instead would also compile, but it would silently break if the parameter order changes, so I keep the named form.

For the switch, stored actions are the enum name as text, because they come from queueAction.ToString(). So nameof(MqQueueEnum.origin) and the others give exactly the strings already in the database. nameof is a compile-time constant, so it is valid as a case label. It also keeps the labels tied to the enum, where restoring hand-written string constants could drift out of step. I keep the default branch as it is, so an unknown or renamed action still falls through. The comment above the switch needs updating to say the match is against enum names.

A test should insert an order schedule for each MqQueueEnum member with state 0, run the resume loop, and check that each one reaches its own consumer. It should also check that a second delivery of the same content for the same action is not queued again.